When a panel is scrolled down, the small corner control that gets placed near the top right of the panel lands wrongly. It should sit relative to the top of the panel's content, like when the panel is unscrolled, and move aside from overlapping controls correctly. The content should not show it drifting or piling up over other controls.

Right now the placement rectangle is built in client coordinates: X is the client width minus the control's width minus 56 (never below 0), and Y is fixed at 18. The overlap pass treats any visible control with Top under 70 as a candidate and shifts the rectangle to 8 pixels left of the one it hits. It makes up to eight passes. When the panel is a ScrollableControl that has been scrolled, its children's Bounds already include the negative AutoScrollPosition, so they are offset. My rectangle is not. So the Top < 70 test picks the wrong row, the intersection checks compare mismatched spaces, and the control ends up placed against the visible area instead of the content.

I'll read AutoScrollPosition when the panel is a ScrollableControl, and use Point.Empty otherwise. I add that offset to the starting rectangle and subtract o.Y from c.Top in the row test. The lower clamp for r.X becomes o.X instead of 0, so it stays in content space. The later step that assigns Location only when it changes keeps working, because the stored point now matches children's coordinates. A test should scroll a panel vertically and check that the control's Location minus AutoScrollPosition equals the unscrolled result. It should also check that avoiding an overlapping top-row control still gives the 8-pixel gap.